Re-importing a .knxproj for a project the service already knows should update that one project and keep the user's renames and room assignments. It does that while the service keeps running. After a restart on the same database, though, the project is not reliably one project with the merged data, and importing it once more there is not reliably merged again. The import sets the current project under an id other than the one of the project it updates. A restart or a later re-import should always show a single project with the user's names and the merged addresses.

When an import updates a known project, the updater stores the new data and sets `added.Id = added_db.Id`. It then files it with `mProjects[project.Id] = added` and makes it `Current` just before `ProjectsUpdater` runs. So the object sits in the dictionary under the existing project's id but carries the new database row's id. Anything that later reads `Current.Id`, or persists the merged result under it, probably points at the new row and not at the project being updated. That would explain why the running service looks right and a restart on the database does not: the listing or the next merge works from the wrong identity.

The smallest coherent fix is to give `added` the id of the project it updates, right after it goes into `mProjects`. The merged result keeps that id, and `Current` is then the import under the same key it is filed under. I keep the assignment from `added_db.Id` in front, because the code in between may rely on it when storing. I only overwrite the id once the object is in the dictionary. Changing the key to `added_db.Id` would instead split the project in two. Reworking the whole update flow is more than the bug needs. I still need to check that `ProjectsUpdater` and whatever removes or cleans up the temporary database entry do not rely on `Current.Id` being the new row's id.

The existing test stops while the service is still running, which is where things already look right. I extend it to start a second `RestServiceHost` on the same database, passing `YOUVI_DB_NAME` and `YOUVI_DB_HOST` as it does now. In that restarted host the test checks that "Parsed" is listed once, that there are 11 flat group addresses and that the floor's rooms still read "Bedroom: Living room temperature" and "Office: Kitchen ceiling". It then uploads the same project with the extra address once more and checks all three again.

For that third upload, the hub that answers the import's questions must connect to the restarted host, not the fixture's. So `Upload` gets an optional host that defaults to `_service.Host`, and existing callers don't change. After the block, the original client switches back to the previously current project and the folder is deleted, as before.